SetDefaultPosition on the drag helper does not move anything. It only makes the item's current spot its new home. Callers expect it to put the item back where it stood when the helper was set up. A released item should also return to where its last drag began, not always to that first spot.

Today m_HomePos is captured once, at setup, as dragTarget.localPosition. It is local so that home follows a bar that slides in later. The back tween returns the item there. SetDefaultPosition just overwrites m_HomePos with wherever the item currently is, so the item never jumps anywhere. That mixes up two ideas: where a released drag should go back to, and the position the item started in. I'll keep both. m_DefaultPos is set once at setup, alongside m_HomePos. SetDefaultPosition then assigns it to dragTarget.localPosition, which actually restores the item instead of redefining home.

For "home is where the last drag began", I'll refresh m_HomePos when a drag begins. The exception is a drag that catches the item while m_BackTween is still running. At that moment the item is partway back, so taking its position as home would be wrong. In that branch the tween is killed and home stays as it was, and the existing comment will say so. Tests should pin down three cases. A plain drag and release returns to the drag's start point. SetDefaultPosition after an item has moved puts it back at its setup position. Grabbing an item mid-return and releasing it returns it to the earlier home, not the interrupted spot.